When a firm other than the admin firm opens the template list and the list is empty (no own templates and no common groups), no row is active. The "Перепублікувати загальні шаблони" tool, which belongs to the admin firm alone, is still offered in that case. Clicking it sends a GetActualPublicTemplates request to the server. The tool should be offered only to the admin firm, whether or not a row is active.

Today the republish tool's visibility is set in one place only: deep inside EnableMenuItems, nested in the blocks that adjust the tools for the current row. It shows when adminEDRPOU equals Client.Globals.CurrentFirmEDRPOU. With an empty list, no row is active, so that nested code probably never runs. The handler that decides whether to call EnableMenuItems also skips it when its condition fails. Whatever visibility the main window's tool had before therefore stays, and another firm sees a working republish button.

I want the visibility rule in a small method of its own. It fetches TL_REPUBLISH from Client.Globals.MainWindow, guarding against a missing window and a missing tool. I call it in two places: unconditionally near the end of EnableMenuItems, outside the row-dependent blocks, and in the else branch of the handler that otherwise calls EnableMenuItems. The rule stays the admin-firm comparison, so the admin firm still gets the tool on an empty list. I considered only widening the nesting inside EnableMenuItems, but that would not help, because that path is not reached at all when no row is active.

The test needs an empty list for a non-admin firm. It deletes the firm's RDUSERTMPL and RDTMPLGRP rows and moves the common groups (IDORG NULL) aside to a sentinel IDORG, restoring them in a finally block. It serves FillSysFields and opens the tab. It pumps messages with Application.DoEvents, because the main window's offer of the tab's tools is posted. Then it asserts that republishPublicTemplates is not visible.